Audio used by nested story lists attached to conditional branch entries never gets preloaded; only option branches are walked. Also, when a touch-area entry has malformed parameters, the touch overlay and option state linger after skipping ahead. Both should behave cleanly.

The preload loop walks SL.storyObject and recurses into LoadAudio only for entries whose storyType is StoryType.选项, casting them to StoryList. Entries of type StoryType.条件 are probably also StoryList containers holding their own sub-entries, so any audio inside a conditional branch is skipped and would be missing when that branch plays. I am extending the same check to include 条件 rather than writing a separate path, since the cast and recursion are identical. I still need to confirm that every 条件 object really is a StoryList, or the cast throws.

In the touch-area handler, the catch only logs "触摸区域参数错误：" plus the text, then calls Next(). Earlier setup probably activated GO_TouchObject and set IsOption, so the story would continue with the overlay still showing and input blocked as if an option were pending. Before Next() I deactivate GO_TouchObject and clear IsOption. A test should feed a bad touch parameter and check that the overlay is hidden and that the story advances, and should check that audio inside a conditional branch is preloaded.